When the server answers a guid lookup with a JSON array of several entries, or with values that contain square brackets, the reply is mangled or rejected. The lookup should return the entry whose guid matches the one requested, and still accept plain single-object replies.

Right now the reply string strR is turned into a JObject by deleting every "[" and "]" and parsing what is left. With a one-element array that happens to work. With several elements it leaves "{...},{...}", which JObject.Parse probably rejects or cuts short. Any bracket inside a string value or a nested array also gets stripped, which corrupts the data. Deleting characters can't be made reliable, so I want to parse the reply properly as a JToken and branch on its actual shape.

If the reply is a JArray, I pick the element whose trimmed "guid" equals strGuid. If none matches, I use a new empty JObject, so the existing path that treats a differing guid as an empty JObject still applies. Any other reply is cast to JObject as before. Array elements are assumed to be objects; a bare value inside the array would throw when indexed. Tests should cover a multi-entry array where the match is not first, an array with no match returning an empty object, a single-object reply, and bracket characters inside values surviving intact.